The JSON-to-string converter in Evritra.Uds.ClientEvents.Utilities fails when the property it reads holds an object, array, number or boolean, because it only accepts JSON strings. Such values should come back as their raw JSON text so deserialization of these payloads does not throw.

Right now Read just calls reader.GetString(). That works for string tokens and for null, but a StartObject, StartArray, Number, True or False token makes GetString throw. The existing comment already admits the converter only handles values stored as JSON strings. The property is documented as possibly holding another serialized JSON string, and producers probably sometimes embed the value directly instead of escaping it. That case is what breaks.

I keep the GetString path for String and Null so current behaviour stays the same, with null still giving null. For every other token I use JsonDocument.ParseValue on the reader and return RootElement.GetRawText(). This also advances the reader past the whole value, which a converter has to do, and it avoids walking the tokens by hand. I dispose the document with a using block because it rents pooled memory. Tests should check that string input is returned unchanged, that null gives null, and that a nested object, an array and a number each come back as their raw JSON text.